In ShardUI, the check for whether a shard is a demon/boss shard, and the mapping from that state to an area index, use the bare number 8. This is opaque and breaks silently if the ShardState enum is reordered or extended. Express both in terms of the enum instead, with unchanged behaviour.

Today the loop over areaBossShard casts _shardState to int and compares it against 8 to decide whether the shard is a demon shard. It then subtracts 8 from that value to get the area index it compares with areaBossShard[i].areaIndex. The 8 is probably the ordinal of ShardState.DEMON_FAIRYFOREST, the first demon entry, but nothing in this code says so. If someone inserts an enum member before it, both the threshold and the offset go wrong without any compile error.

I'll compare against ShardState.DEMON_FAIRYFOREST directly and compute the index as _shardState minus that member. C# allows enum-minus-enum of the same type and yields the underlying int, so the comparison with areaIndex still works. I prefer this to adding a named int constant because it ties the offset to the enum itself. This only holds if DEMON_FAIRYFOREST really has value 8 and the demon entries are contiguous and in area order, and I still need to check that in the enum declaration. A test should confirm that each demon state maps to areaIndex 0, 1, 2 and so on, and that states below DEMON_FAIRYFOREST skip this branch.